The water-splash placement code in the ReedBuck and Giraffe update methods is hard to read. Each block that snaps a splash effect to the water surface uses throwaway locals named y, v, y1, v1, y2 and v2, so it is unclear which value is the moving splash and which is the standing one. The same pattern repeats in both animals. I'd like these locals to have names that say which splash they position, so the intent is obvious when reading or extending these methods. The splash positions must behave exactly as they do now.

When ReedBuckUpdate and GiraffeUpdate detect water under an animal, they move the splash effects to the water surface. Each placement takes the animal's y, subtracts RayHitSomething.distance, adds 0.01f, copies the splash transform's position into a local vector, overwrites its y, and writes the vector back. The comment gives the arithmetic: an animal at y 5.0 with a hit distance of 4.5 gets a splash at y 0.51. This happens in three places per animal. One is inside the nested moving branch, for the move-splash transform. One follows it in the same water branch, for the stand-splash transform. The third is in the else branch, which deactivates the moving splash, activates the standing one, and positions the stand-splash transform.

Nothing here computes the wrong result. The problem is that the locals carry no meaning. The names y and v sit next to y1 and v1, and y2 and v2 in the else branch, and the numeric suffixes suggest an ordering or relation that doesn't exist. A reader has to look at the transform on the last line of each group to work out which splash is being moved. Because the same code repeats for ReedBuck and Giraffe, the confusion repeats too.

I will rename the locals after their purpose: moveSplashY and moveSplashPosition for the move-splash group, and standSplashY and standSplashPosition for both stand-splash groups. The second stand-splash group can reuse the same names as the first because it lives in the sibling else block, so the two declarations do not overlap in scope. The move-splash names are declared in a block nested inside the one that declares the stand-splash names. Since the names differ, C#'s rule against redeclaring a name in a nested scope is not triggered. I'll still let the compiler confirm that.

The code also suggests a larger option. Extracting a helper that snaps a transform's y to the hit point would remove six near-copies. I'm not doing that here. The goal is readability with guaranteed identical behavior, and a pure rename touches only identifiers. A helper would also need a decision about how RayHitSomething and the animal transform get passed in, which is more churn than the request calls for. A later cleanup can still extract a helper, and the clearer names will make that easier.

There are no new edge cases, because every expression, the 0.01f offset, and the order of reads and writes stay the same. The vector copy still matters. Transform.position returns a struct, so the copy-modify-assign sequence has to stay intact, and the rename keeps it. Nothing outside these blocks refers to the old names, so nothing else needs to change. The indentation quirk on the first line of each else-branch group, which uses spaces where the surrounding lines use tabs, is cosmetic and I'll leave it.

A test should pin down the positioning contract for both splash transforms in both animals. The splash y should equal the animal's y minus the hit distance plus 0.01, following the comment's example. The x and z of the splash transform should be unchanged. In the else branch, only the standing splash should be repositioned. If the existing scene behaves identically before and after, with the same splash heights while moving and standing in water, the rename has done its job.